The error-diffusion branches of the colour-reduction switch (Floyd–Steinberg, Sierra Lite, Stucki and Atkinson) are hard to read. Each case wraps its setup in an extra brace block, so the code sits one level deeper than the other cases, and every block reuses the same generic name for its diffusion kernel. When scanning or searching, it is unclear which weight table belongs to which algorithm. I want these cases flattened, with each kernel clearly tied to its algorithm. Dithering output for every algorithm must stay exactly the same.

Right now each of the four error-diffusion cases opens its own brace block. Inside it, the case declares a local `kernel` as a jagged float array of offset-and-weight triples, then assigns two lambdas. `getDitherMatrixValueLeft` calls `diffuseError` with that kernel and direction 1. `getDitherMatrixValueRight` calls it with the same kernel and direction -1. The comment right after the switch says rows are walked in a serpentine order, which is probably why the left and right variants differ only in that sign.

The braces exist for a reason. In C#, the whole switch body is a single declaration space, so four sibling `var kernel` declarations would collide. The brace blocks give each `kernel` its own scope. The cost is an extra indentation level in code that is already very deeply nested, and a name that says nothing about which table it holds.

I plan to remove the per-case blocks and give each kernel a unique, descriptive name: `floydSteinbergKernel`, `sierraLiteKernel`, `stuckiKernel` and `atkinsonKernel`. Distinct names are what make dropping the braces legal. They also make each weight table self-describing. I considered hoisting the kernels to static readonly fields or a lookup keyed by the algorithm enum, since the code suggests that shape. That would move the tables away from where they are used, and it touches more than I want for a readability change. Keeping the tables local, one per case, keeps this change small.

Two things need checking. First, C# rejects a local that reuses a name already declared in an enclosing scope, and now these four names live in the switch block's scope. I need to confirm that nothing earlier in the switch, including the cases before Floyd–Steinberg, and nothing in the surrounding method already uses one of these names. Second, the lambdas capture local variables rather than copying values. Each lambda only references the kernel declared in its own case, and each kernel is assigned once before its lambdas are created. Definite assignment is therefore satisfied, and no lambda can observe another case's array. A later case could technically refer to an earlier case's variable by scope, but the compiler would flag it as unassigned, and nothing here does that. The kernel contents and the direction arguments stay exactly as they are.

Nothing outside this switch should need to change. `diffuseError` keeps its signature and receives the same arrays and signs as before. The shape of the `getDitherMatrixValueLeft` and `getDitherMatrixValueRight` delegates is untouched.

A test should pin down that behaviour is unchanged. For each of Floyd–Steinberg, Sierra Lite, Stucki and Atkinson, reducing a fixed input image with a fixed palette should produce pixel-identical output to the current build. The image needs at least three rows so the serpentine right-to-left pass and the two-row reach of the Stucki and Atkinson kernels are exercised. Including image widths of one and two pixels would also catch any kernel offsets that fall off the edge, although that edge handling lives in `diffuseError` rather than here.